Several test classes each repeat the same test helpers. The toolbar tests define their own visibility check, the other test classes cast into htControls inline, and the Morse keypad ini string is written out in more than one place. Gather these into one shared place so the tests read the same way and stay in step.

The toolbar tests have a private static Visible helper that casts p.htControls[name] to Control and reads Visible. The keypad tests and two other test classes write that same cast inline. KeypadTests holds a private MorseKeypad constant, "TipTecl#3\nSo#False\n", and the toolbar's clear test repeats that literal by hand. The Session helpers already hold the matching LetterKeypad constant and the Click, Keys and Text helpers, so Session is the natural home for both.

I'll add a public static Visible to Session next to Text, and declare MorseKeypad beside LetterKeypad there. Then I'll drop the toolbar's private copy and KeypadTests' private constant, and have every caller use the shared versions through the existing static import of Session. If a private copy stayed, calls to Visible would bind to it rather than to the shared one, so both private copies have to go. This is a pure refactor with no change in behaviour, so the existing tests are the check. They should compile and pass with the same assertions.